The level-up screen's text bounce sizes every animated label from the player-rank label's font size, so other labels grow to the wrong size and settle there. Each label should bounce from its own size and return to it, even when bounces overlap.

Right now AnimateText takes its base size from PlayerRank.fontSize no matter which TextMeshProUGUI it was given. Any label other than the rank is scaled from the rank's size times sizeIncrease and probably settles at the rank's size too. Switching to text.fontSize alone looks like the obvious fix, but it breaks when a new bounce starts on a label that is still enlarged from the last one. The grown size would be taken as the base, and the label would creep larger with each overlapping bounce.

So I keep a per-instance dictionary keyed by label. The first time a label is animated, I store its font size, and every later call reads that stored value. The cost is that a label resized on purpose after its first bounce would snap back to the old size. That seems acceptable for this screen. A test should animate the same label twice in a row without waiting and check that it ends at its original size, and that a second label ends at its own size, not the rank's.